When the normal order entry window opens, keyboard focus does not go to the field that the order entry settings name as the default focus. Traders then have to click or tab to it before typing. Focus should start on the configured field so that orders can be keyed in right away.

The order entry view model has no step that reads the default-focus setting. UtilityOrderDetails.GETInstance.DefaultFocusOESettings holds the name of the element to focus, but nothing uses it, so the window opens with focus wherever WPF puts it. I am adding a public method that takes an object argument, so it can probably be bound as a command or called from a loaded handler. It finds the open NormalOrderEntry window through Application.Current.Windows, looks the element up by name with FindName, and calls Focus on it if it is a UIElement. I go through FindName because the setting is a string. That avoids mapping each setting value to a property by hand.

The method must not throw in these cases: no current application, no open NormalOrderEntry window, an empty setting, or a name that matches no element. In each case it should do nothing. If several order entry windows are open it takes the first one, which may not be the one being opened. The wiring from the view still needs to be checked. It also needs the CommonFrontEnd.Global using. A test should cover both a valid name and an unknown name.